When public folders are listed from Exchange, calendar folders are not recognised. Exchange reports their class as "IPF.Appointment", but only the exact lowercase "ipf.appointment" is matched. The calendar is exported as an ordinary public folder instead of being treated as a calendar. Calendars should be recognised whatever case the server uses for their class.

In the public-folder listing loop, each folder's type defaults to GooglePublicFolder or ExchangeWSPublicFolder, depending on the import platform. It becomes ExchangeWSCalendar only when FolderClass equals "ipf.appointment". That comparison is the plain, case-sensitive string Equals. Exchange reports calendars as "IPF.Appointment", so the check never fires on real data. Per the comment, a calendar folder becomes a calendar type and is not added to the list itself. Because the check misses, the calendar gets added as an ordinary public folder. I don't want to swap in the server's exact casing either, because that would just trade one fragile literal for another.

The fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal fits here because the value is a protocol identifier, not user text, so culture-sensitive comparison is unwanted. The null/empty guard stays in place, and folders with no class still take the default type. The comment has to change too, since it states the comparison is case-sensitive. A test should create "Meetings" with class "IPF.Appointment" and a note subfolder "Minutes" under it. It should then assert that ListPublicFolders returns only "Minutes", with an ExportName of Meetings, the directory separator, then Minutes.